This property page for an Office/Microsoft 365 group misbehaves in three ways. After a successful apply, the member list is sent again on every later apply, even when it has not changed. When the background load fails, the page stays editable on top of bad data. Adding a non-SMTP address under Graph breaks when no primary domain can be found. All three should behave sensibly.

ResetModified clears the policy, memberOf and proxy flags. It leaves m_member_changed set, and its own comment says every later apply then resends the member list. In cloud mode the comparison baseline, m_original_memberlist, also stays at its first-load value, so any diff against it grows stale. I'll clear m_member_changed along with the other flags. When m_o365 is non-null I'll also take a fresh GetMemberList() snapshot as the new baseline. I keep that step to cloud mode because, as far as I can tell, the baseline only matters there. Dropping the comparison entirely would push every apply back to a full resend, so I'm not doing that. In the load-completed handler, a non-null e.Error currently goes unchecked, and the tab is re-enabled anyway. Calling DisableAll() there keeps the user from editing a half-loaded page, though I still need to check how that interacts with the existing DisableOM branch.

In the add-address handler, RetrievePrimaryDomain() is called only inside the Graph branch. If it returns an empty string, the code builds an address with nothing after the @. I'll call it before the branch and add a non-empty domain as one more condition, so an empty domain falls through to the non-Graph path. A test should pin down three things. Two applies in a row send members only once. A failed load leaves the controls disabled. An empty primary domain never produces a trailing-@ address.